Several test classes each carry their own copy of the same setup: connect to the test capture server, sign in through file logon, and read back a document as the server sees it. These copies have drifted apart, for example in which user they sign in as. We want one shared way to do each of these so the tests stay consistent and are easier to maintain.

Today ServerDoc in this test class builds its own second session. It calls wcfClientService.ConnectWcf against h.Server.Port and then ClientIf.TryFileLogon as ClientHarness.User, with an Assert after each step. LibraryJobTests has private Connect and Logon helpers that do the same thing, and another test class has its own ServerDoc that signs in as bob. The two ServerDoc copies each have their own session, filesession, sid and perms locals. I plan to put Connect and Logon on CaptureServer. Both need only the port, so the server object is the natural owner, and a static test helper would have to be handed the server anyway.

In this file, ServerDoc will call h.Server.Logon and lose the sid, perms and filesession locals. The close in its finally block still uses session. I am also making ServerDoc internal so the other class can delegate to it. Its failure on open still returns null, which is what the other caller expects. One behaviour changes for that caller: it now signs in as ClientHarness.User rather than bob, so I still need to check that nothing there depends on bob. The message-box answering helper moves onto the harness as well. The existing tests should keep passing unchanged, and that is the check.